The persistent "DDOL" object that the player test harness builds lacks the other data the real scene keeps on the persistent root. Code that reaches through LabsDontDestroyOnLoad to that data, probably including the new bug-report flow from the menu's settings, finds nothing in tests. The built persistent root should carry that data and be wired the way the real prefab is, so those flows can be exercised.

Right now the builder creates the "DDOL" object and adds LabsDontDestroyOnLoad to it. It then adds a child for each entry in PersistentParts and gives any AudioMixer or AudioMixerGroup fields a mixer or a named group. After that, only one component gets its references filled: VXRAccount. The builder sets each of its serialized Component-typed fields to the matching component on the account's own GameObject. LabsDontDestroyOnLoad is left with its serialized component references null. Nothing supplies VXRLOtherDDOLData, so anything that reads the other DDOL data through the root probably hits a null. The bug-report test, which expects a report to reach the labs API, likely depends on this.

The fix is to add VXRLOtherDDOLData to the prefab next to LabsDontDestroyOnLoad, looked up by name through Add, since the type lives in the project assembly. Then the sibling-wiring step should run for both VXRAccount and LabsDontDestroyOnLoad. Repeating the account block would duplicate code, so I'll turn it into a loop over owner names instead. GetComponent on the owner's own GameObject works because the data sits beside the root, not in a child. Any field with no matching sibling just stays null, as before. Find falling back to Transform keeps the lookup harmless if a type is missing. The bug-report test should check that a complete form is sent and an incomplete one is not, which pins down that the DDOL data now resolves.